The juz count of 30, the surah count of 114 and the page count of 604 are written as bare literals across the tracking, progress, download-planning and SQLite provider code. Any drift would make the range checks disagree. Each bound should come from one shared definition. Doc comments also point to an external documentation section that readers cannot follow, and those references should go.

In HatimTakibi.Esitle I count the distinct valid juz by filtering with `c is >= 1 and <= 30` and treat a hatim as finished when that count equals 30. The same 30 shows up in HatimIlerleme, IndirmePlani, VirdHesabi and the SQLite provider. Those places also hard-code 114 for surahs and 604 for pages. Meanwhile CuzHesaplayici, SureGezinme and SayfaGezinme already own this knowledge. I want the filter and the completion check to read CuzHesaplayici.CuzSayisi, the same way the SQLite provider already uses SayfaGezinme.SayfaSayisi for the last page.

The behaviour should not change. Invalid and repeated juz are still ignored, so [1, 1, 2, 31] still counts as 2. Only the very last record is consulted. The other files need the same substitution, and I'm tidying a few unclear local names (su, con, folgletilmis, sureAdSurucu) while I'm there. I'm also dropping the "bkz. documentation/08" pointers from the summaries. A test should pin that exactly 30 distinct valid juz finish a hatim, and that 29 or out-of-range values do not.